The player's joystick component exposes its current action zone through a public field whose name is misspelled, "OnAciton", and the zone script keeps its joystick reference in a misspelled "P0Componnet". These names are awkward to find and easy to mistype. They should read correctly everywhere they are used: the scripts, the tests and the console demo.

Ch_Joystick holds the ActiveOnmenu the player stands in, in a public field named OnAciton. ActionButton calls OnMenu on it when it is set. ActiveOnmenu caches the joystick in P0Componnet. On trigger enter it assigns itself as the target. On exit it clears the target only if the target still points to itself, so leaving an older overlapping zone keeps the newer one. I am renaming these to OnAction and P0Component and leaving all of that behavior as it is. There is no obsolete alias to keep, because everything that references the field should be inside this project.

OnAction is public, so each place that reads it must change in the same step or the build fails. That means the test assertions (Assert.Null and Assert.Same against s.Joy) and the console demo line that prints the action target after leaving the shop. Scene or prefab data serialized under the old field name probably needs a look, because a renamed Unity field can lose its assigned value. The existing tests already cover both the clear-on-exit case and the overlapping-zone case, and they should pass unchanged apart from the field name.